The startup code in Main reads awkwardly. Blank lines sit at the top of the method. The BLinkBrowserOptions constructor call is split across two lines. The view-creation callback and the application-exit handler are wrapped in explicit delegate constructors that add nothing. I'd like this cleaned into plain, idiomatic C# so it is easier to read and maintain, with no change in what the program does.

Main builds a BlinkBrowserWindow from a BLinkBrowserOptions initializer. The `new` and the type name are split over two lines. OnCreateViewCallback is assigned through `new Action<wkeNavigationType, string>(...)`, and a stray blank line sits before the initializer closes. Application.ApplicationExit is hooked with `new EventHandler(...)`, and there are two empty lines at the start of Main. None of this is a bug. It is noise. The compiler can convert a lambda to the delegate type directly, both for a property assignment and for an event subscription. So the explicit wrappers only repeat what the target types already state.

I'll join the constructor call onto one line and assign the bare lambdas. Then I'll drop the blank lines and the extra closing parentheses. I'm not adding a method group or a named handler, because the inline lambdas are short and keep the logic next to where it's used. The one thing to confirm is that OnCreateViewCallback is declared with a delegate type whose parameters match (t, url). If its type were something looser, like Delegate, the bare lambda would not compile. The body inside the callback stays as it is, and so does its http/https filtering. A build plus a quick manual run will check for the same behaviour: external links open in the default browser, and closing the window exits the app.